The shop-visit line in the demo script's console output lists only the offered upgrade names. When nothing is offered, the line ends blank, and you can't tell an empty shop from a formatting problem. The line should also state how many upgrades are offered, so a reader can confirm the shop picked up the helmet cam item.

Right now the script calls shop.GetAllItemsFromStatsManager() and then prints "== shop visit:" followed by the item names from shop.potentialItemUpgrades, joined with commas. If the list is empty, the output stops right after the colon. That looks the same as a missing or broken line. I want the count to appear up front, taken from potentialItemUpgrades.Count, followed by the word "upgrade(s) offered" and then the names. The zero case then reads clearly as "0 upgrade(s) offered".

I'm keeping this to one Console.WriteLine and leaving the name join unchanged. The count and the names come from the same list, so they can't disagree. Using "upgrade(s)" avoids special-case wording for singular and plural. The run-start stats and level-gen calls around this line don't change. If anything compares this output to a stored transcript, that expectation will need updating. What a check should pin down is that the count appears and matches the number of names listed.